The SavedLoginLogsInAtStart theory takes a platform argument, but every data row passes the same value, "Android". That parameter adds noise without adding coverage. The test should keep checking that the login request reports the Android platform, with less clutter in the data rows.

SavedLoginLogsInAtStart is a theory with three InlineData rows. Each row supplies a level, a login, a password and a platform string, and the platform is "Android" in all three. The method then asserts that the request's "platform" param equals that argument. Because the value never changes, the parameter is a constant wearing the clothes of a variable. A reader could take it to mean the test covers several platforms, which it does not. I could add more platform rows, but the test environment probably only runs as Android. Varying the input would not change what the client sends, so those rows would just fail or mislead.

So I will drop the fourth argument from each InlineData row and from the method signature. The assertion will compare r.Params.GetUtfString("platform") against the literal "Android". The checks on the password hash, isReg and loginLvl stay the same. The test should still pin down that a saved login sends "Android" as the platform, for every level and credential row.